The enemy's knockback after the second shot is tied to the shot timing constants. Retuning when or how fast the shots travel silently changes how far the enemy is pushed and how long the push lasts. Knockback should stay fixed when timing is tuned.

Right now the recoil ramp starts at Shot2 + Travel2, which is a real moment in the timeline. But its length is Travel1, a flight time, and the sideways push is Travel2 multiplied by EaseOut(recoil). So two timing values also act as a duration and a distance for the knockback. The recoil is multiplied by the undo that eases in and out from 2.15 over 0.4, and it also drives the vertical Sin arc and the tilt. A change to either travel constant therefore reshapes the whole hit reaction.

I'll keep Shot2 + Travel2 as the start time, since that truly depends on when the bullet arrives. I'll give the ramp its own 0.3 duration and the push its own 0.1 distance. The nudge from the first shot, the 0.05 arc height and the -25° tilt are untouched. The same mix-up appears in other scenes: bullet colour, gun scale, smoke alpha, enemy scale, impact size, vault start and spark duration. Those need the same untangling so that each constant means only one thing. A test should check that changing Travel1 or Travel2 leaves the peak horizontal offset at nudge + 0.1 and keeps the ramp length at 0.3 seconds.